In the transfer-rate dialog (the `Rate` form), the controls still carry designer default names: `textBox10` holds the period, `checkBox1` is Full Speed, `button1` is OK, and `label4` and `label5` are the "Period :" and "ms" labels. Anyone reading the Load and click logic, or the tests that look controls up by name, has to check the layout to learn which control is which. The controls, their event handlers and their `Name` values should say what they are for. The dialog's look and behaviour must stay exactly as they are.

The dialog is small. `Rate_Load` puts the caller's `transferrate` into the period text box. It sets that box's `ReadOnly` and the Full Speed checkbox's `Checked` from `Properties.Settings.Default.FullSpeed`. If the form is visible and the checkbox is not, it forces Full Speed off, saves the setting, and unlocks the box. The OK button's handler runs `Convert.ToInt32` on the text, and the catch branch sets the period to 0 when parsing fails. The checkbox's `CheckedChanged` handler saves the setting every time it changes and toggles `ReadOnly`. All of this works. The only problem is that every control is known by a number (`textBox10`, `checkBox1`, `button1`, `label4`, `label5`), so each line has to be matched to the layout before it makes sense.

I am going to rename the five fields to `textBoxPeriod`, `checkBoxFullSpeed`, `buttonOK`, `labelPeriod` and `labelMs`. I will also rename the two handlers to `ButtonOKClick` and `CheckBoxFullSpeedCheckedChanged` so they follow the controls they serve. `Rate_Load` keeps its name because it belongs to the form, not to a control. One option is to rename only the C# fields and leave the `Name` strings set in `InitializeComponent`. I am rejecting that, because the tests call `MainFormTests.Find<T>(rate, "...")` with those strings. A field named `textBoxPeriod` whose control reports `Name` as "textBox10" would be worse than what we have now. So the `Name` assignments change with the fields, and so do the designer comment headers above each block, so the file stays consistent if the designer rewrites it.

The wiring inside `InitializeComponent` must follow the renames. That covers the `Click` subscription to `ButtonOKClick`, the `CheckedChanged` subscription to `CheckBoxFullSpeedCheckedChanged`, `AcceptButton = this.buttonOK`, and the five `Controls.Add` calls. Everything else stays as it is: locations, sizes, `TabIndex` values (16 to 20), texts, `AutoSize`, the initial "0" text, and the order the controls are added. Layout and tab order therefore do not move.

The risk is a reference I miss. If a field is left under its old name, the build fails, which is the easy case. String lookups are the quiet case: anything that finds a control by its old `Name` would return nothing at run time instead of failing the build. The test file uses those strings in both of its tests, so each "textBox10", "checkBox1" and "button1" there has to become the new name. I still need to search the rest of the project for the old names, in case another form or a resource file refers to these controls by name. If one does, it gets the same treatment.

The behavioural details described in the comments have to survive as they are. Setting `Checked` in Load fires `CheckedChanged` only when the value actually changes, and that handler saves the settings again. The visibility guard depends on `Visible` being false while Load runs before the form is shown. The OK handler still parses the text even when Full Speed has made the box read-only. Since the change only renames things, none of this logic should move. I will keep the comments, which describe behaviour and do not mention control names.

The existing tests are the right check once their lookups use the new names. Entering 250 and clicking OK must give `TransferRate` 250 and dispose the dialog. Entering "fast" must give 0. With Full Speed off, the period box must be editable. Ticking the checkbox must make the box read-only and persist `FullSpeed` as true after `Settings.Default.Reload()`. A freshly shown dialog must then come up with the box checked and the field read-only. If those pass under the new names, the names, the wiring and the behaviour all line up.